Segmented levels (level 20 is one: R, O, A, D in the bottom rows, then T, I, P above them) do not play through properly. Clearing the first segment can end the game as a win before the next segment is played. When the next segment does come on, it is not put where the cleared one was, the board is not scrolled to it, and the launcher may not shoot again. Bubbles of later segments should also not count as on the board before they appear. A level should be won only after its last segment is cleared.

Today Load runs base.Load and then SplitIntoSegments. That pulls every bubble outside segment 0 off the board, deactivates it and re-counts its rows from the top of its own block, using a blockTop worked out from rowCount. When segment 0 is clear and more segments remain, the code records currentSegmentIndex, runs NextSegmentSequence and compares the index afterwards. If the index did not move, it treats the level as done and calls EndGame(true). The virtual NextSegmentSequence does the real work. It increments the index, calls board.InsertRows(0, segmentRowCount), reactivates the bubbles and SetCells them. After that it updates the first row index and the ceiling.

That setup is fragile. A subclass that overrides NextSegmentSequence for its own animation and does not call base never advances the index, so the "did not move" check wins the level after segment 0. That is the wrong result. Inserting rows at the top also puts the new segment above wherever the board happens to be, not where segment 0 sat, and nothing scrolls the container. The launcher is probably still locked from the clear, because nothing here unlocks it. There is a second, separate problem. During base.Load every bubble fires BubbleAddedEvent into OnBubbleAddedOnBoard, including the ones SplitIntoSegments then hides. Whatever bookkeeping that handler keeps, such as letters or counts, therefore includes bubbles that are not on the board.

My plan is to split the hook from the mechanics. NextSegmentSequence becomes a purely optional coroutine that yields nothing by default and runs when a segment is cleared. After it, a private PutNextSegmentOnBoard always advances. That removes the index comparison and the EndGame(true) in that branch. The existing else-branch still handles clearing the last segment. PutNextSegmentOnBoard increments the index and raises each bubble's row by (segmentCount - 1) * segmentRowCount so the segment lands on segment 0's level rows. Then it activates and SetCells the bubbles and moves board.bubbleContainer up by GetScrollAmount over the occupied span (lastOccupiedRow - firstOccupiedRow + 1). It keeps the existing first-row and ceiling updates, sets bubbleLauncher.shootingLocked to false, and raises SegmentLoadedEvent as before. I prefer this to keeping InsertRows, because the cleared rows are already free, and shifting everything would fight the scroll.

For that row shift to land right, SplitIntoSegments has to store rows consistently. Instead of subtracting a blockTop taken from rowCount, it subtracts (count - 1 - index) * segmentRowCount. Each segment's stored rows are then raised by segmentRowCount for every segment above it. An intro that wants to show the whole stack can add segmentRowCount plus a gap per such segment. I will update the class summary to say exactly this. A top segment shorter than segmentRowCount, like level 20's four rows, still needs a look to confirm it lands inside segment 0's old rows rather than past them.

For the bookkeeping, Load unhooks OnBubbleAddedOnBoard before base.Load and re-hooks it afterwards. Once SplitIntoSegments has run, it calls the handler for each bubble still in board.cells, so only segment 0 is counted. Later segments are counted when SetCell places them, since the handler is hooked again by then. I should check that subclasses don't rely on that handler having seen hidden bubbles, and that the board has no other listener depending on the old ordering.

A test should play level 20 through. At start, the bubbles shown should match board.GetSize(), so no hidden bubble is counted. After clearing the first segment, the game must not be over, T, I and P must be on the board, and the shown count must again equal the size. Clearing that segment must then complete the level, so highestLevelCompletedIndex becomes 19.